In the memory bank settings class, the callbacks that handle read results for FCC, test mode, Zigbee channel and TX power are named with cryptic two-letter identifiers (eb, ed, ef, eh). Their purpose is unclear. Give them descriptive names so the code is readable and maintainable.

Each read in MemoryBankSettings calls ReadMemoryBank with MemoryBankGroup, an address such as FccAddress, TestModeAddress, ZigbeeChannelAddress or TxPowerAddress, DoNotLock, a lambda that forwards the message to a handler, and the node. The handlers are called eb, ed, ef and eh. These names say nothing about which memory bank value each one parses, so anyone reading the code has to trace the address constant to work out what the callback does. I'll rename them to ProcessFccMessage, HandleTestModeMessage, HandleZigbeeChannelMessage and HandleTxPowerMessage, matching the address each call site reads.

This is a pure rename. Behaviour stays the same, and so do the lambda shapes: the FCC one is an expression lambda, the others use block bodies. The method declarations elsewhere in this class must be renamed to match. I should also check that no other file calls these methods by their old names. The compiler will catch any reference I miss, and existing tests for these reads should pass unchanged.